Two instructions in the interpreter don't work. JNZE always jumps, because nothing ever sets the zero flag. HLT spins the program forever instead of stopping it. Conditional branching on arithmetic results should work, and HLT should end the run cleanly. As it stands, a program using either one misbehaves or never returns, which blocks testing and normal use.

Today the JNZE case jumps when f_IsZer is not 1. The existing comment says f_IsZer is never assigned, so it stays 0 and the jump is always taken. The fix is to have ADD, SUB, MUL and DIV each set the flag from whether the Accumulator ended up 0, using booltoint. That covers the arithmetic ops the branch is meant to follow. I'll replace the stale comment with one saying which ops set the flag. DIV still throws when StackY is 0, and I'm not changing that. HLT currently does `while (true) {}`, which hangs the host. I could throw or add a halted field, but since the loop advances pointer after each instruction, I'll set pointer to int.MaxValue - 1. The increment then lands on int.MaxValue, past any line, and the loop ends with no extra state and no overflow.

The Program comment about halting "for ever" needs updating. The debug dumper should also explain JNZE and JIE. For the test, I'll extend the sample program. X minus Y being 0 should not skip the print. 1 plus 0 should skip, so only X's 0 is printed. A PRX after HLT must never run, which checks that HLT returns.